When an invoice PDF is sent to a mobile number, the number typed in the mobile box is ignored and replaced by the one stored on the record, so a corrected or different number can never be used. The typed number should be honoured. Separately, the print-options dialog should release its resources once it closes.

Today the code reads txtMobNo.Text into cMobNo. When the box is not empty it overwrites cMobNo with dr["MobNo"], and only when the box is empty does it show "Mobile Number not found. " and return. So the user's entry serves only as a yes/no signal, and the stored number is always used. I'll reduce the branch to a single check for an empty cMobNo that keeps the message and early return, and drop the overwrite so the typed value flows on. I could fall back to dr["MobNo"] when the box is empty, but the current behaviour already refuses an empty box, so I keep that refusal. A test should type a number that differs from the record and confirm the PDF goes to the typed one. It should also confirm that an empty box still shows the message and stops.

Separately, frmPrintOption is created and shown modally through ShowDialog, but it is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handles linger. I'll call frm.Dispose() right after ShowDialog. Before that, I need to check that nothing after that point reads properties from frm, because a disposed form may not return them reliably.